The local variable that holds the folder bound to read its MAPI folder path is named `TargetRootDir`. That suggests a target root directory and uses the wrong casing for a local. The name should say what the object actually is, a bound folder, so the path-lookup code is easier to read. Behaviour must stay the same.

This block binds `Folder.Id` with first-class properties plus the extended property `pidTagFolderPath` (0x66B5, string). It then calls `TryGetProperty` on the result to fill `folderPath`. After that it rewrites the separator bytes and decodes the text into `sItemPath`. The bound object is held in `TargetRootDir`. That name implies a root or destination folder, but the object is simply whatever folder `Folder.Id` refers to. The PascalCase also makes it look like a type or member rather than a local. I'm renaming it to `boundFolder`, which describes what it is: the folder as returned by the bind.

The variable is only used for the `TryGetProperty` call, so the bind and that call are the only two spots to update. I still need to check there isn't already a local named `boundFolder` in the enclosing method, which would clash. Nothing changes in behaviour, so no new test is needed. The `sItemPath` value, with its backslash separators, should come out the same as before.